The serial handling and battery display code in the TT_Display form is hard to read. It has a flag that only stands in for `true`, temporary variables that are written once and read once, casts that change nothing, locals that are computed and never used, and a power toggle handler still named after its designer control number. I want this code tidied so it is easier to maintain. Time decoding, barrier address parsing, battery labels and COM port discovery must keep working exactly as they do now, because race timing depends on them.

In serialPort1_DataReceived, the local isInvokeRequired is set to true and only ever compared against this.InvokeRequired. Testing the property directly means the same thing, and the comment's rule still holds: when InvokeRequired is false, the button12 click is skipped. The time decoding goes through `millis` and `secs` only to subtract them. The barrier configuration parse copies each Convert.ToInt16 result into a temporary int before storing it in lsAdr or zubAdr. Folding these into single statements keeps the same arithmetic and the same substring positions. The decoded value must still come out as the comment describes: msec 45, min 2 and sec 3 for 2:03.45.

In timer2_Tick, tmpC is computed from loadLS2 and never read, so I can delete it together with its declaration. The `actcolor` locals only hold Color.Red or Color.Orange for one assignment. The cast in the loadBasis expression is redundant because intanzahl is an int and the expression is already integer. The `(float)(voltageBasis / 100)` casts need care. The division happens before the cast, so the float adds nothing to the value. Formatting the integer quotient with {0:f2} gives the same text as formatting the float of that quotient. I keep the division as it is, so the labels lBasis shows for the red and the orange USB case should not change. The `(double)intVal` on tmpC1 is an implicit widening anyway.

The toggle handler button17_Click gets a name that says what it does, displayEinAus, because it switches display power. Its one internal call, from the Wettkampf/CloseDisplay/Connect branch, has to follow. The designer wiring probably refers to it by name too, so I need to check that file and update the event hookup. Otherwise the rename will either fail to compile or leave the button unattached.

For port discovery, portNames is first set to a fresh ArrayList and then immediately overwritten by the ComPortNames result through a second local. Assigning the ComPortNames(VID1, PID1) result directly and checking portNames.Count keeps the fallback to ComPortNames(VID, PID) when the first pair finds nothing. The startup port search in the other part of the form has the same pattern, so I clean it up the same way. While there, I give the menu loop variables readable names, rename `feel` to `laufzeit`, and drop the MarshalAs attribute and the usings that nothing uses.

One spot is not purely cosmetic. In the branch that makes panelNavigation visible, I drop the lines that hide panelErgebnisse and panelEditTeamliste. Before I do that, I need to confirm whether either panel can actually be visible when that branch runs. If it can, a stale results or team-edit panel could remain on screen, and I would keep those lines instead.

A WinForms form is awkward to test end to end. The useful checks are narrow ones. Feeding a time payload such as the 2:03.45 example should yield the same min, sec and msec. A configuration payload should set lsAdr and zubAdr from the same character positions, with lsNo 0 still switching to simulation. The battery label text for a sample voltageBasis should read identically before and after. Port lookup should still fall back to the second VID/PID pair when the first returns an empty list. The power button should still toggle the display after the rename.